On the world map, tapping a city does nothing, even when that city has been opened by finishing the previous one. So players cannot move on to a newly opened city. Tapping an open city should make it the current city and start it from day 0. Tapping a city that is not open yet should keep doing nothing.

Right now the world scene controller only saves the watched-tutorial flag and clears isShopHelp in OnDestroy. Nothing answers a city tap, so GamePublic.current_city never changes from the map. I'll add a handler that a city's button calls. It reads the CityItemManager from UIButton.current. If GamePublic.isActiveCity holds for that city's ID and the city is not already current, it sets current_city to the parsed ID and current_level to 0. Tapping the city that is already current must not reset its progress. A closed city is ignored, so the level stays as it was.

The scene setup has to wire each City button to this handler through a real button. The CityItemManager can go on that button. A test should finish day nine and then tap a closed city, checking that city 1 stays at level 9. It should then tap the opened city and play it, landing in GamePlay at city 2, day 0, with the new-food unlock shown.